Reading the diet session id opens a data reader, checks for a row and pulls one named column. That is a lot of code and a System.Data dependency for a single value. It should be a plain single-value read that returns the same id, or an empty string when no row comes back.

Today the method calls stp_WAGetDietSession through db.ExecuteReader inside a using block. If a row exists, it converts reader["SessionId"] to a string. If no row exists, strSessionId keeps whatever value it held before the try block, which I still need to check. ExecuteScalar on the same Database fits better because only one value is wanted. It also lets me drop the System.Data import, and it matches what I'm doing in the user lookup, where EMailId is now documented as empty when there is no record.

There are two edge cases. First, ExecuteScalar takes the first column of the first row, not the column named SessionId, so I need to confirm the procedure returns SessionId first. Second, with no row the result is null, and Convert.ToString turns that, like DBNull, into an empty string, so the no-record case now always gives "". A test should pin down the returned id when a row exists and the empty string when none does.